In the BrightPreset dialog, the reference to the owning main window is named `_preset` (constructor parameter `preset`). That reads like a preset, not the main form, so calls such as `_preset.Preset_Name[i]` are confusing. It should be renamed to say it is the main form, matching the other dialogs, with no change in behavior.

BrightPreset takes a MainForm in its constructor, keeps it in `_preset`, and later uses it to write each entry of `Preset_Name` on the main form. After `this.Close()` it calls `Preset_Name_SetButton_Click()` on it. The name `_preset` suggests a preset object, which is misleading next to the dialog's own `Preset_Name` property. I am renaming the field to `_mainForm` and the constructor parameter to `mainForm`, and updating both uses in the save path. The Information dialog has the same problem with `_info`/`info`, so I am renaming that to `_mainForm` as well, so the dialogs read alike.

This is a rename only. Assignments, the loop, the order of Close followed by the handler call, and the existing comment all stay as they are. Callers pass the MainForm positionally, so they should need no change, though I'll check for named-argument uses of `preset:` or `info:`. A build is the real check here. A quick manual save of preset names should show them still reaching the main form.